The shape renderers reach the drawing surface and the shape's box through names that say nothing about what they are. Some renderers call the drawing target `interface70_0` and another calls it `graphicsContext_0`, even though it is the same thing. The call that returns the shape's bounding rectangle has an equally opaque name. This makes the flip, callout-text and rounded-shape code hard to read and review. Give these readable names and use them the same way in every renderer. Rendering output must not change.

This renderer does two jobs that touch the opaque names. First, it applies a flip transform. Depending on the case, it builds a Matrix for a vertical mirror, a two-axis flip or a horizontal mirror, using the extents from `Shape.method_42()`, and hands it to `interface70_0.imethod_53`. Second, it positions callout text. It compares `calloutAngle` against bands built from `diagonalAngle` at 90, 180 and 270 degrees. In each band it either takes `Shape.method_24()` as the text area or shifts the origin by `calloutX - Shape.Width` and/or `calloutY - Shape.Height`. In every case the width and height still come from `method_24()`. The result then goes to `ShapeRenderer3.DrawShapeText` with `interface70_0` as the target.

The problem is naming only. `interface70_0` is the graphics context every renderer draws into. Another renderer's text method passes `graphicsContext_0` for the same role, so one concept has two unclear names. `method_24` is clearly "the shape's bounds rectangle": the surrounding code reads `.Width`/`.Height` from it or uses it directly as a rectangle for text layout. I plan to expose the context as `Context` and the bounds call as `GetBounds()`, and switch every caller to them.

I am deliberately limiting the scope. `method_42`, `method_25`, `imethod_53`, `imethod_33`, `imethod_18` and `class394_0` are also unclear, but I am less sure what they mean. `method_42` in particular also returns a rectangle used for the flip translation. It would be tempting to fold it into `GetBounds()` as well, but the two may not return the same box, for example one might be a path or inner box and the other the outer frame. Merging them could shift flipped shapes. So `method_42` stays as it is, and the flip matrices keep their current values. I also prefer renaming the existing member over adding a wrapper alias next to the old name. An alias would leave both spellings in use, which is the inconsistency I want to remove.

Because this is a rename, the compiler catches most mistakes. The declaration of the context member, probably on the shared renderer base class, has to change. So does the declaration of `method_24` on the shape type. After that, every renderer that still uses `interface70_0`, `graphicsContext_0` or `method_24` must be updated in the same pass. That includes the sibling callout renderer with the same angle bands, the rounded/bracket renderers that call `imethod_33`/`imethod_18` and `Save`/`SmoothingMode` on the context, and the notched-shape text code. I still need to check whether `graphicsContext_0` is really the same inherited member or a separate field on that class. If it is separate, it needs its declaration renamed or removed, not just its uses.

There are no behavioural edge cases to design for. The angle comparisons are strict on both sides, so an angle exactly on a band boundary, such as 90, leaves `textArea` at its default empty rectangle. I keep that exactly as it is and do not tidy it up in this pass. `GetBounds()` is still called several times per expression, just as `method_24()` was, so side effects or cost do not change.

A test should pin rendering output, not names. It should render the callout shapes with the tip in each angle band and check that the rectangle passed to text drawing has the same position and size as today. It should render each flip case and compare the transform applied to the context. It should also check that the rounded shapes still fill, stroke and restore the smoothing state as before. If a pixel or recorded-call comparison against current output already exists, it should pass unchanged.